The tracker code has misspelled identifiers, such as the session-duration update method and the compass-presence property on the command object. These typos make the code harder to read and search. They should be spelled correctly, and tracker behavior and the serialized output should stay exactly the same.

In this file the private helper that accumulates elapsed time is named UpdateSessoinDuration, and GetSessionDuration calls it before it returns _totalDurationInSeconds. When the command is filled from the system info collector, it sets IsComapssExist to 1 or 0 depending on IsCompassExist(). Both names are typos, and the property typo is especially jarring because it sits right next to the correctly spelled collector method. I want to fix the spelling without changing any logic.

The method is private, so renaming it only touches its one call site here. The property lives on the command's data contract. Renaming it there is safe for the wire format because its DataMember Name stays "co", so the JSON key does not change. Other references to IsComapssExist elsewhere in the project probably exist and still need checking so the build stays clean. A test should confirm that the serialized command still carries the compass flag under "co" with the same 1/0 values.